The date-greeting helpers in the Alverix.Framework namespace are harder to read than they need to be. A local culture variable is misspelled as "cultueInfo" in both greeting builders. There are also redundant conversions, such as calling ToString on values that are already strings and wrapping an integer month in Convert.ToInt32. I want this code tidied so it reads cleanly and the intent is obvious to the next maintainer. The greetings these methods produce must stay exactly as they are, character for character, for every culture and for both the explicit-date and today's-date paths.

Two greeting builders share a pattern. Each reads a culture name from configuration, builds a CultureInfo inside a try/catch, and then assembles a string. The string joins the localized weekday from DiaFecha, the day number, a separator, the localized month from MesFecha, and the year. In both builders the CultureInfo local is called cultueInfo, which looks like a typo and makes searching for culture handling unreliable. DiaFecha picks a name from cultureInfo.DateTimeFormat.DayNames by index and calls ToString on it before appending ", ". DayNames is a string array, so that call only adds noise.

The same kind of redundancy shows up in the numeric parts. DateTime.Now.Month is already an int, so passing it through Convert.ToInt32 converts an int to an int. In the explicit-date builder, fechaOperacion.Split('/') returns a string array, so fecha[0], fecha[1] and fecha[2] are already strings. Calling ToString on them before Convert.ToInt32 does nothing extra. Every one of these is a no-op, and removing them cannot change a value.

I'm keeping this strictly to renames and dropping no-op calls. I'm not restructuring the methods. The seven near-identical cases in DiaFecha could probably fold into a single indexed lookup, but that is a logic change to a switch. If any caller passes a value outside 0 to 6, a direct index throws where the switch currently just leaves diaFecha unassigned. I don't want to change that in a cleanup. The weekday conversion, Convert.ToInt32(DateTime.Now.DayOfWeek), also stays. It is a real enum-to-int conversion, not a redundant one.

On edge cases, removing ToString from a DayNames entry would only matter if an entry were null. ToString would throw there, while concatenation would treat it as empty. DayNames entries are populated for real cultures, so I don't expect a difference in practice. For the split parts, Convert.ToInt32(string) accepts exactly what it accepted before. Malformed input, missing parts and invalid dates throw the same way, because nothing around the parsing or the DateTime constructor changes. The empty-string check on fechaOperacion.ToString() is also left as it is. The comments next to this code describe current behavior, such as the "Idioma" fallback and the extra space before the year separator. They stay accurate because the output is unchanged.

The rename only touches locals inside each method, so no caller or other file depends on the name cultueInfo. I need to rename every use within each method: the declaration, both assignments in the try and the catch, and each argument passed to DiaFecha and MesFecha. A missed use would not compile, so the compiler will catch any slip.

A test should fix the output. For the explicit-date builder, give a concrete day/month/year string with a known culture, such as a Spanish culture name in the idioma setting. Assert the full greeting string exactly, including separators and spacing, before and after the cleanup. Also check that an invalid date string still throws. The today's-date paths depend on DateTime.Now, so the most I can reasonably check there is the structure of the output: the weekday and month names for the configured culture, the separator placement and the current year. If a test seam for the clock exists elsewhere in the project, it would be worth using. That still needs a look.